A drone can be given a leader whose own chain of leaders comes back to that drone, which creates a leadership loop. The length limit also checks the wrong chain. Separately, each pattern run leaves its finished copy behind. Loops should be refused, and finished copies cleaned up.

The Leader setter refuses self-leadership. It then walks up from _leader, the drone's current leader, and aborts if that walk passes 20 steps. That checks the old chain, not the one being created. If a follower already has this drone above it, making the follower this drone's leader is accepted and forms a cycle. The walk should start from value instead. It should abort when it reaches this drone, or when the new leader's chain is longer than 20, which still suggests a loop. Self-leadership keeps its own error message. The chain-length test needs reframing: a chain headed by drones[0] is assigned as another drone's leader. A chain of 20 is accepted and 21 is refused with the "circlular leader reference" warning. A second test should check that a refused loop leaves both drones' leadership unchanged and that follower.Head is still the drone.

In the pattern loop, every run instantiates a copy of the DronePattern asset into current and never destroys the old copy, so finished copies pile up. I'll destroy current before replacing it. On the first run current is null, so that case is skipped. Something else may still keep a reference to the old copy; that probably needs a look.